Each track-plan item class (track, text, picture and curve) carries the same hand-written boilerplate: near-identical constructors, capability overrides and a label override. This repetition is tedious and easy to get subtly wrong when new item types are added. The per-type declarations should live apart from the drawing logic, while every item keeps its current type, label, capabilities and cloning behaviour.

Today `Track` declares a default constructor, a `Workspace` constructor and a clone constructor. All three set `Type = Track`, and the clone one calls `Assign(clone)`. It also overrides `SupportsDirection` (deferring to the base), `SupportsStartOrTarget` (true) and `GetLabel` (the translated "Track"). `Text`, `Picture` and `Curve` repeat the same pattern with their own values, and `Curve` also sets `Direction = ItemDirection.Right` in its parent constructor. None of this touches the drawing code in these files. It is pure per-type metadata. I want it separated out so it can be declared in one uniform place, probably in a companion partial file per type, instead of copied by hand. So I am making `Track`, `Text`, `Picture`, `Curve` and `Item` partial and taking the constructors, the capability overrides and `GetLabel` out of the drawing files. `Track` keeps its `SupportsRotation` override and its `Depth`, `Spacer` and `Starter` fields here. `Item` also sheds members such as `Assign`, `ExchangeOutputs` and several properties into another part.

The risk is behavioural drift. Track must still allow start/target and use the base default for direction. Curve must keep its rotation support, its default direction of right and its base start/target default. Text and Picture must keep rejecting direction and start/target. A test should build each type through every constructor and check `Type`, `GetLabel`, the three `Supports*` results, and that a clone copies `Storage` and the other fields via `Assign`. I still need to check that the other partial halves really compile into the same classes, namespace and accessibility, since `Curve` is internal.